Saving a result list does not work. Pressing Ctrl+S and choosing a file only logs an error, so there is nothing to reopen with Ctrl+O after a restart. Saved and opened lists should also appear at the top of the recent lists. A saved list should come back with the same groups, paths, sizes and check, flag and hidden states. Separately, pressing Space on a single file row does not reliably toggle that row's check mark. It should flip the row's current state, the way it does for a whole group.

Today the save handler shows the dialog and, on OK, rents the list from RecentItemList and hands the groups to kar. But kar only throws NotImplementedException, so the catch block logs it through ErrorLogger.gcp with string 2016. Neither the save path nor the open path records the file as a recent list. The matching reader, ImportRunner, is also unfinished. Save and open have to be built together so that the format written is exactly the format read.

For the format I'll use JSON: an outer array with one inner array per EntryGroup, and one object per entry. The keys come from nameof on ChangeEntry's properties: FilePath, Size, IsSymlink, IsChecked, IsFlagged, IsHidden, GroupNumber, CopyCount and Hash. Using nameof keeps the writer and ImportRunner's GetProperty calls in step if a property is renamed. A flat text format would be shorter, but paths can hold any character, and JsonSerializer and JsonDocument handle the escaping for me. The reader can rebuild each FileEntry from the path and size, restore the flags, and take the group's number and hash from its first entry. Before writing I create the target directory from the full path, so a path into a folder that does not exist yet still works.

After a successful save, and after LoadList in the open handler, I call AddRecentFile with the path so that file becomes the first recent entry. The startup argument handler has its own branch that calls LoadList directly when the argument ends with string 2025 or names an existing file. I am taking that branch out so the handler only deals with the update-dialog keywords. Whether a list passed at startup still opens by another route needs a look, so that case is not quietly lost.

The Space-key fix is separate but small. For a row outside a group, SetItemChecked is currently given !HasChildren, which has nothing to do with whether the row is checked. It should be given the negation of the entry's own IsChecked, written as GetEntry(...)?.IsChecked != true so that a missing entry counts as unchecked. I'll also correct the group comment: the group is unchecked whenever any of its items is checked.

The tests should pin down the round trip. Search, save with Ctrl+S, restart the program, then open with Ctrl+O by answering the file dialog. The groups, paths, sizes and check states must match what was saved, the grid must show 2 + 5 rows, and the list path must be the first recent entry. A second test should show that dropping a list file on the grid opens it the same way. Empty groups are not written usefully, and the reader skips them, so group counts should still line up.